When I import a recorded file in the history view, files that sit in a subfolder don't open, and nothing tells me why. The chart's value range also carries over from earlier imports: after a file peaking at 95, the next file peaking at 60 is still squeezed into the old range. Every import should load the chosen file, fit the chart to that file alone, and record why a failed import failed.

The import handler builds the path by joining RecordQueue.Directory with box_Files.SelectedItem.ToString(). The list items are FileInfo objects, and that string is probably just the file name. So a file under a subfolder of the record directory resolves to a path that doesn't exist. Rather than rebuild the path by hand, I'll take FullName from the selected FileInfo, which already knows where the file is. Any failure is caught by an empty catch, which is why a bad path went unnoticed. I'll keep the catch, so one broken file still doesn't bring down the page, and log ex.Message through LogHelper.Error.

For the range, AddPoint widens VisualRangeMax and VisualRangeMin and never narrows them, and nothing resets them between imports. I'll clear VisualRange.MinValue and MaxValue to null right after diagram.Series.Clear(), before any points are added, so each file starts from the same empty range the first import had. I still need to check that VisualRangeMax and VisualRangeMin handle a null bound, so the first point of the new file sets both limits and doesn't compare against a stale value. AddPoint's comment should then say the range widens only within one import. A test should import a file peaking high and then one peaking lower, and check that the range fits the second. It should also open a file from a subfolder.